The game scene setup loads the "Bogrump Point" prefab and modifies it on the spot, giving it an extra child and a trigger collider, even though nothing in the setup needs it. That hidden mutation should go so scene initialisation only prepares prefabs it actually uses.

Right now the static setup in GameScenes loads "Bogrump Point" into pointPrefab, creates a "Point" child under its transform carrying a BogrumpPoint component, and adds a SphereCollider set as a trigger to the prefab root. Nothing else in this class appears to read pointPrefab. It is not registered as a resource the way "Dropped Item" is. If EngineHost.Prefab hands back a shared object, every run of this setup probably stacks another child and another trigger onto it. For the new creature and thing tests, each test probably re-initialises the scene. A stray trigger sphere could also fire trigger handlers such as BoppieRemover in ways the tests do not expect.

I'll delete the field, the load and both mutations instead of guarding them with a run-once check. Nothing in this class depends on the point. If the Bogrump Point behaviour is still wanted, it should live on the prefab itself, and I still need to check where else BogrumpPoint is referenced. Tests should confirm that scene setup runs cleanly and repeatedly without any Bogrump Point mutation.